The word-wrapping routine in the dialog bubble is harder to read than it needs to be. It keeps a counter that is incremented but never used, and it gives the trial line a cryptic name. The code should be tidied so the wrapping logic reads clearly, without changing how text wraps.

WrapText splits the input on spaces and tries each word by appending it to wrappedText. It writes that trial string into textMesh.text and measures the rendered width as twice renderer.bounds.extents.x. When wrappedText is non-empty and the width reaches scaledBounds.width, the word goes after a newline. Otherwise the trial string is accepted. The local `index` is incremented once per word and read nowhere, so it is dead state. The name `ss` says nothing about its role as the line being measured before it is accepted.

I am going to delete `index` and its increment, and rename `ss` to `candidate`, which describes the tentative line. This is purely cosmetic. The null handling, the width comparison and the final clearing of textMesh.text stay as they are. Nothing outside this method refers to either local. Any test should simply confirm that wrapped output for a few sample strings, including null and single-word input, is the same as before.